The MaxLength property on this grid field type can be set but not read back, so callers cannot find out how long a string field is allowed to be. It should also report the limit declared on the underlying field descriptor, returning 0 when no limit is declared.

Today MaxLength has only a setter, which writes a LengthAttribute into Field.Attributes under FieldProperty.Size. Nothing reports the current limit. The natural source is the StringSizeAttribute on the descriptor. When FieldDescriptor is an ACTFieldDescriptor, I reach through to its inner FieldDescriptor for the attributes. Otherwise I read FieldDescriptor.Attributes directly. If the descriptor is null or has no StringSizeAttribute, I return 0 and note in a comment that 0 means "no limit found", not a zero-length limit.

Reading back from Field.Attributes would only echo what the setter stored, and would miss the limit declared on the data source. The getter and setter are therefore not symmetric, and that is worth keeping in mind. The type check uses IsAssignableFrom in the direction written, which probably only matches ACTFieldDescriptor itself or its base types. That needs a look. Tests should cover a wrapped descriptor, a plain descriptor, a descriptor with no StringSizeAttribute, and a null descriptor.